The sync code no longer builds against the current HTTP wrapper. Its calls to PostRequest and PostRequestAsync pass arguments by parameter names and rely on optional defaults that the wrapper's signatures no longer accept in that form. The calls for user creation, the raw-string request and the update check need to compile again, and each call must keep sending the login-retry, cookie, close and timeout settings it is meant to send.

Today these three calls use named arguments such as loginRetryAllowed, savePersistentCookiesInContainer, closeAfter and timeout, and some of them leave trailing parameters to their defaults. The wrapper's signatures have probably changed: the names may differ, or the defaults may be gone, and PostRequestAsync now seems to need a cancellation token. Other call sites are already being changed to pass CancellationToken.None, such as SimpleServerDownloadBytesRequest. I plan to pass every argument by position. That holds up against parameter renames, and it forces each call to state every value in full. For the async raw-string call I keep false, false, true and add CancellationToken.None, because it only needs to compile and should keep its current behaviour. The sync calls pass an explicit 0 for the timeout, as the update check already does.

The risk is that positional booleans can quietly swap meanings. Before I finish, I need to check each value against the current parameter order. The user-creation call used to save persistent cookies. The update check used to allow login retry and save cookies. After this change both calls pass false, false, false, 0, so I must confirm that is what those calls should really send. A test should check that each call reaches the wrapper with the intended retry, cookie and close flags. It should also confirm that a null request body on the update check still sends a POST with no payload.